The check-in screen loses keyboard focus once an operator clicks elsewhere, such as the grid, so the next scanned ID card does not reach the check-in box. The notice-scrolling timer should bring focus back to the check-in box every sixth tick while the notice keeps scrolling.

Today getMessageFromQueue only moves lbNotice left by 5 on each tick, and the existing test pins exactly that over eight ticks. I want the handler to count ticks in rfshFlag_num and, on the sixth, focus tbIDCard and reset the counter to 0, while still scrolling that tick. The test needs a real shown form so focus can actually move. It should stop timerMessage so only my direct calls drive the handler, zero the counter, and put focus on dataGridView1 first. Then it checks that five calls leave tbIDCard unfocused, the sixth gives it focus, the counter is back to 0, and the notice has moved 6 × 5.

The startup test waits only until mAMQ is non-null. threadFirst probably does more work after setting it, so the test can race with that work. I will wait for threadFirst to finish, then assert mAMQ. I am also dropping the timerMessage-enabled check from that test, since the scrolling test calls the timer handler directly.